The designer's metadata project code no longer lines up with the rest of the extension. The package's current environment is now exposed as a StudioEnv value, but the naming logic that decides whether a file's alias replaces its file-derived name still reads it as an int. Several imports also point at namespaces the file no longer uses. The file should build cleanly and keep its naming behaviour.

The file-name logic strips the extension from the file name, then reads DesignerPackage.Instance.CurrentEnv into a local declared as int and compares it against StudioEnv.DSL. The DSL branch decides whether a non-empty alias for the current culture replaces the file-derived name. CurrentEnv is probably typed as StudioEnv now. In that case the int local either no longer compiles or needs a cast that hides the real type. Declaring the local as StudioEnv keeps the comparison against StudioEnv.DSL exactly as it is, so the branch is the same and only the declared type changes. I prefer this to casting back to int, which would keep two representations of the environment alive. I still need to check every other place in the project that reads CurrentEnv as an int.

Separately, the file imports a number of namespaces it does not reference: Common.Composition, Metadata.Utils, Designer.Helper, Controls.Validation, Controls.Message, Controls.WorkFlow, Controls.Composition, Metadata.PackageFile.Document and Common.Core. Some of them are probably being reorganised elsewhere, for example validation types are now used from VALRELIO.Studio.Common.Validation, so the dead imports could break the build or cause ambiguous names. I remove them and keep the ones still in use. A test should confirm that a file in the DSL environment still takes its culture alias, and that other environments keep the name derived from the file.